Colours saved with the binary save format lose their alpha. Any colour reads back fully opaque, whatever alpha it had when written. Saved colours should round-trip exactly, alpha included, so that translucent tints and similar settings survive a save and load.

Right now the binary writer's colour serializer writes the byte code and then only `c.r`, `c.g` and `c.b`. The binary reader reads three singles and builds `new Color(r, g, b)`, so alpha comes back as 1. The round-trip test in `DataRulesTests` codifies this. Its expected tuple uses `new Color(0.1f, 0.2f, 0.3f)` instead of `a.tint`, and a comment says alpha is not saved.

The straightforward fix is to write `c.a` as a fourth single after blue and have the reader consume a fourth `ReadSingle()` and pass it into the constructor. Writer and reader have to change together or the stream desynchronises. This also changes the on-disk layout for colours, so older binary saves probably need a check before they load under the new reader. The test should then assert that `a2.tint` equals `a.tint` exactly, which pins alpha preservation.